Saving a credit sale's receivables does not record what the sale screens now capture: the sale's status code, form and method of payment, the down payment in the sale's currency and in national currency, and the payment key. The call instead sends the total, the national-currency total, the currency and the exchange rate. We want receivables to be written from those sale-capture values plus the instalment count, period and start date. Without this, an account and its instalments can disagree with how the sale was paid and with any down payment already taken.

Today GrabaCuentasPorCobrar in clsMantCXC prepares sp_GrabarCuentasPorCobrar with IdVentaE, CantidadDeAbonos, PeriodoDeTiempo and APartirDe, followed by TotalACobrar, TotalACobrarMN, Moneda and TipoCambio. It then opens the connection and returns the reader. The procedure never learns the sale's state, how it was paid, or whether part was paid up front. So the amount it spreads over the instalments is whatever total the caller computed. The new procedure contract probably takes the sale id and works from the sale itself. What it needs from the caller is CodigoDeEstado, FormaDePago, MetodoDePago, Anticipo, AnticipoMN and CvePagoAp. I drop the four total and currency arguments rather than keep them as optional extras. That keeps the caller from having to send a total that could contradict the sale.

Anticipo and AnticipoMN stay as two separate Decimals, and neither is derived from the other here, which matches the existing summary comment. The caller already knows both amounts, and computing one from an exchange rate in this class would bring back the TipoCambio argument I am removing. OleDb binds stored-procedure parameters by position rather than by name. So the AddWithValue calls have to run in the procedure's declared order: sale id, the six payment values, then the three instalment values. I need to check that order against the procedure definition. The Object arguments may arrive as Nothing, and OleDb probably treats that as a missing parameter, so callers should pass DBNull.Value when a value is absent.

Every caller of GrabaCuentasPorCobrar has to change with the new signature. That is probably the sale and payment-capture screens that fill clsCapturaDePagos, and I still need to check them. A test should save a credit sale with a down payment in instalments. It should then check that the account records the status and payment values and that the instalments cover only the amount left after the down payment.